Building the board bitmap leaks GDI resources. The hatch brush used to paint the background and the Graphics drawn on are never released, and each new game or redraw piles up more handles. These should be freed once drawing is done, so long sessions stay stable.

Right now the method makes a Bitmap of w*m by h*n and gets a Graphics from it with Graphics.FromImage. It passes a new HatchBrush inline to FillRectangle, so I have no reference to that brush and can never dispose it. Then it fills the tiles in the nested m by n loops and returns the bitmap, leaving the Graphics undisposed. Both objects hold native GDI+ handles, and their finalizers only release them at some later point. That is probably why handles pile up when the board is rebuilt often.

I'll keep the brush in a local variable and dispose it right after the fill, since nothing later uses it. I'll dispose the Graphics after the loops and before returning. I must not dispose the bitmap, because the caller owns it. using blocks would also hold up if drawing throws midway. I'm choosing explicit Dispose calls instead to match the rest of the project, which is getting the same treatment. A test can only check that the method still returns a bitmap of the expected size with the tiles intact.